When a field is copied in the layout editor, the copy silently drops several of the original's settings. Its column type, decimal places, date and time formats, image attributes, path options, and caption and data fonts all fall back to defaults. A duplicated field should look and behave like its source, so users don't have to set it up again by hand.

CloneColumndata builds a new ColumnData field by field from the source. Anything it doesn't name keeps the ColumnData default. Its own comment admits that DateFormat, ColumnType, ImageAttributes, PathOptions and the caption and data font family and size are among those left out. DecimalPlaces and TimeFormat are missing too. So a copied field loses its type, formatting, fonts and image or path settings. I'll add those ten assignments after ActualColumnName and keep the existing style rather than switching to a reflection-based or member-wise clone. An explicit list is easy to read, and it matches how the rest of the method is written. The cost remains that any new ColumnData property has to be added here by hand. The comment keeps that warning, and I'll trim it so it no longer lists omissions.

ImageAttributes and PathOptions are reference types, and this copy shares them with the source rather than deep-copying them. That is consistent with how strings are handled here. The comment should say so, because editing one field's image attributes in place would then affect its copy. Whether callers ever mutate those objects in place still needs a look. A test should clone a field with non-default values for every newly copied property. It should check that the value types and strings match, and that ImageAttributes and PathOptions are the same instances.